In the minimap visibility check, the vector from the target to the minimap camera is stored in a variable called `v2`. That name says nothing about what it holds, so the raycast and debug-ray code is hard to follow. Give it a clear, descriptive name without changing behaviour.

When `CheckIfGOSeen()` returns false, the method computes two vectors. `v1` is camera position minus this transform's position. `v2` is camera position minus `m_ActualTarget.position`. `v2` is then used twice: as the direction for `Debug.DrawRay` from the target, and as the direction for `Physics.Raycast` from the target, with a distance of 100f and `m_LayerMask`. The raycast is a line-of-sight test from the target toward the minimap camera, but the name `v2` hides that. I am renaming it to `targetToCamera` so the direction is obvious where the ray is cast. This fits a wider naming cleanup, such as the colour variables in `AwarenessIndicator` being renamed after the colours they hold.

This is a rename only. The vector's value, the cast origin, the distance and the layer mask all stay the same. I am leaving `v1` alone in this pass. It probably deserves a clearer name as well, but I need to check where it is used before renaming it. Nothing new needs testing; a quick check that minimap visibility still behaves the same is enough.